The Account tab's side menu comes up empty. Its preparation action takes all its collaborators but never builds anything, so users cannot reach inbox, help, add funds, research and trade ideas, the ledger report or log out from it. The MetaTrader user's menu has the same gap. The menu should be filled when it is built: a header, add funds, the research items the account actually has, the ledger report, and a log-out footer. Sections with nothing in them should be left out, and the inbox entry should show unread campaigns.

Right now `PrepareMenuItemsAction` is a shell. The constructor stores the navigation service, an extended-menu-items factory, a funds-URL action, the log-out builder, the user repository, the inbox refresh action, the NIGO service, the smart-signals and chasing-returns item actions, the JavaScript handlers provider and the secure browser service. `OnActionSourceAttached` is empty and nothing ever writes to `DataContext.Items`. `MenuViewModel` starts `Items` empty and kicks off section preparation from its constructor. With no real preparation behind it, the menu stays blank.

The fix is to override `Execute` and assemble the sections in one place. I could route this through `IExtendedMenuItemsFactory`, but I'm choosing not to. The order and makeup of the sections is exactly what this action should own. Spreading it across a factory would make it harder to see what the menu contains. So I drop that dependency.

I'm also switching from `ICreateFundsUrlAction` to `ICreateAddFundsUrlAction` for the add-funds link. Whether other users of the old interface need updating still needs a look.

The menu gets five sections:
- **Header:** inbox and support navigation items, plus a plain settings item.
- **Funding options:** an add-funds item that asks for the URL and opens it through the secure browser.
- **Research and trade ideas:** whatever the smart-signals and chasing-returns actions return.
- **Trading history:** a ledger report navigation item.
- **Footer:** built from `_logOutCommandBuilder.BuildCommand()`.

Two small helpers keep this readable. One builds a navigation item with an optional localized text key. The other builds a section from items with nulls filtered out.

The edge cases are mostly about absence. The chasing-returns action now returns null when the account has no valid settings. Smart signals may likewise return nothing. So a section filters out null items, and `AddSectionIfHasItems` drops a section that ends up empty. That way the research header doesn't appear over nothing.

The header and footer don't show section headers; the middle sections do. I clear `DataContext.Items` before adding the sections, so a second run doesn't duplicate them. Only after the sections are in place do I pass them to `_refreshInboxMenuItemAction`, so the inbox entry picks up the unread count.

I'm making the JavaScript handlers provider and the secure browser service optional constructor parameters, so the container can construct the action without those two being passed. The add-funds command still calls `_secureBrowserService`, so a host has to register it for that item to work.

Other pieces move alongside this:
- The chasing-returns item action needs its `Execute` implemented, opening the web browser view model with the configured style and the device time zone.
- `MenuViewModel` switches to `BuildCommand()` for log-out and to a plain `CiObservableCollection`.
- It fires preparation with `FireAndForget`.
- It subscribes to `UnreadInboxCampaignsMessage` so the inbox item refreshes later.

Tests should start the app, log in, and resolve both `MenuViewModel` and `MenuMetaTraderViewModel`. Then, once items appear:
- Both menus should have the same section count.
- The header's support item should navigate to `SupportViewModel`.
- The item whose text is the add-funds key should write a browser line with the funding URL.
- The ledger item should land on `LedgerReportViewModel`.
- The footer's log-out should eventually return to `InitialLoginViewModel`.